The mailbox screen still expects the old mail-list and claim reply messages and an old statistics recording call, so it no longer matches the messaging and player-statistics APIs. Opening the mailbox and claiming a letter should again load the letters and grant rewards.

Today the mailbox code uses MessageSwitch with Case<MailListReply> for the letter list and Case<ClaimItemReply> for a claim. On a claim with Result >= 1 it applies the reward snapshot, records the letter id under ErrorDomain.StorageFull through Statistics.Record, and shows the gift box. The replies are now the messages that answer MailboxRequest and ClaimItemRequest: MailboxResponse, carrying an Items array, and ClaimItemResponse, carrying an int Result. If the switch keeps matching the old types, neither case fires, and each reply probably lands in whatever fallback the switch has, not in the intended branch.

I am changing only the matched types and the statistics call. The handler bodies stay as they are apart from the statistics call. Statistics.Record is ambiguous because the argument-less form elsewhere now means Clear, so I move to AppendWithValue, which keeps the domain and the JsonValue of mailLetter.Id. The Result >= 1 check and the handling after a failed claim stay unchanged. Other uses of the old names across the project still need a look. A test should check two things: a reply with Result 1 applies the reward and records the id, and one with Result 0 does neither; a mailbox reply should fill the list.